In frmTenav3, the related-info list view (gintSPv3 = 1), the drag-cursor bitmap and the cell spacing come from the current cursor's size. Under Mono the standard cursors report 0 x 0, which breaks the view. The sizes should come from a real, non-zero cursor dimension, so the view and right-clicking a placed piece to open its menu work.

Today frmTenav3 builds DispIcn as a new Bitmap of Cursor.Size.Width by Cursor.Size.Height. It also sets Xdiff and Ydiff from that same size, and P1FS is then scaled by Xdiff / sXdiff. Under Mono a standard cursor reports 0 x 0. That means a zero-size bitmap, probably an exception, plus zero cell dimensions and a zero font size. Pixel-to-cell mapping from Xdiff and Ydiff then can't locate a clicked cell. I'll use SystemInformation.CursorSize everywhere. It gives the system cursor dimensions regardless of which cursor is assigned, and frmTenall2 gets the same fix for its DispIcn. The alternative, guarding against zero and falling back to a constant, only hides the problem and invents a size.

The cursor size also drives the font ratio, so the existing comment's example of a 32-pixel cursor still holds. A test should open the related-info view with gintSPv3 = 1 and right-click a placed piece at coordinates derived from Xdiff and Ydiff. It should assert that PopITIRANK is visible and that TENAOSI.TeMigi.sTT identifies the right teacher.